In the built test scene, the shop's Restore Purchases button stays visible and clickable on non-iOS platforms. Clicking it on Linux only logs "RestorePurchases FAIL. Not supported on this platform". The button should stay hidden there, as the game intends, and the purchase test should check that.

The game keeps a reference to the restore button in IOSRestorePurchaseButton and probably deactivates it outside iOS. In the scene builder, though, RestoreButton is a direct child of the shop transform. My guess is that opening a menu re-activates its direct children, which undoes the game's hiding. That would explain why the test could click it and see the unsupported-platform failure. The same pattern affects other objects the game toggles itself: the health and energy cost labels, the main-menu money and distance labels, and the bottle substrate. Rather than special-casing the menu-opening code, I'm nesting these under an intermediate panel so opening the menu leaves their state alone.

PurchaseTests should drop the restore click and instead assert that run.Show("RestoreButton") reports "inactive". It still clicks OKLoginButton and checks the not-signed-in auth log. Moving objects can shift layout, so I'll look at the editor tap coordinates in other tests.